ControlPanel and some of its sibling types still sit under the old root namespace _LorroZa4M3DMCreatorM1_5_3_.Main. Other code refers to these types under _AuRe4M3DMCreatorM1_5_3_.Main, so references don't resolve. Every Main type should live under the single _AuRe4M3DMCreatorM1_5_3_ root so the project builds consistently.

Right now ControlPanel is declared in _LorroZa4M3DMCreatorM1_5_3_.Main. At least one other partial part of ControlPanel, the one that opens with `global::VL.Core.PatchedObject<ControlPanel>`, still needs its namespace fixed before the parts can merge into a single class. The ControlPanel code that creates defaults already refers to _AuRe4M3DMCreatorM1_5_3_.Main.Manager3Dtext_ROAL8YnBVtkLWwnnCDfwEp and patstreammanager_PRhpfalNdD1QAD4bP73KWr. With the old root those references don't line up, and the partials can't combine. DropdownElement and the GuiObjectParameter file still use the old root too. The simplest fix is to rename the namespace declaration in every file to _AuRe4M3DMCreatorM1_5_3_. Adding aliases or extra using directives would only hide the split and leave two roots.

After the rename I need to search the whole project for any remaining _LorroZa4M3DMCreatorM1_5_3_ references. I also need to check that the type renames, such as Manager3Dtext without its suffix, match the references that use them. A successful build is the test. It should show that every ControlPanel partial merges into one class and that no stale qualifiers are left.